In the headless main scene, three things that work in the real game fail. Clicking the option button during play does nothing. Choosing Return to Title from the in-play options and confirming does not bring back a working title screen whose Continue still lists the saved slot. Button prompts always show keyboard icons, even after a gamepad press. These screen flows cannot be exercised or tested until the scene behaves like the game: the option button opens the options, returning to title reloads the scene with the same masters, and prompts follow the device in use.

Right now `Build` wires up the option button object with an `OptionButtonManager` and stores it on the game, but nothing on it can be clicked. A pointer click has nowhere to go, so the options never open from the button, even when a screen in play shows it with `ForceSwitchOptionButton(true)`. The fix is to give the object a `Button` whose listener calls `game.OpenOptionScreen()`, the same entry point the rest of the code already uses. A test can then click it through `OnPointerClick`. After the frames run, it should find `ESCREEN.SAVELOAD` and `ESCREEN.OPTION` open, an `OptionSceneController` present, and no exception.

Return to title is harder. In the game it reloads the main scene by name. Here nothing knows how to make that scene again, so I register `Build` itself as the content for "MainScene" at the top of `Build`. A reload then runs the same construction, and each reload registers it again. How the old scene's objects are torn down depends on that scene-manager code, and I still need to look at it. The test should at least check that the old `_game` is gone and that `GameManager.Ins` now shows only `ESCREEN.TITLE`.

A rebuilt scene must see the same data, though. Every master is currently made fresh by calling `Asset<T>`: directly for `SystemVariableMaster`, and through reflection in the loop over `GameManager`'s ScriptableObject fields. After a reload, the characters, guild and tutorial a test placed in the masters would be gone, and loading a slot would probably fail to resolve against them. In Unity, assets outlive the scene. I mirror that with a small helper that looks a master up in `AssetRegistry` under a key built from the type's full name, and creates and registers it only when it is missing. The resolutions are still written into `SystemVariableMaster` on each build. That is harmless because it is the same object, refreshed with the current screen size. The test that returns to title can then press Continue and expect the slot flags to read false, true, true, with slot 1 saved.

Because a reload replaces the game manager, the object `Build` returns is only the first one. The console runner should report screens from `GameManager.Ins` instead of the returned value.

For the prompts, `GameControllerIconsManager` gets an `InputActionAsset` with no maps at all, so no action ever fires and the manager has no press from which to tell the device. I give it a "UI" map with Navigate, Submit and Cancel, each enabled, as the input module would enable them. Any of those presses then reaches the manager. The test should show a prompt using the `Icons_Keyboard` sprite first, then the `Icons_PS4` sprite after a pad press on one of those actions.

I am also moving the icon sets' `Load().Forget()` out of this builder and into the manager's own `Awake`. That way the manager starts loading as it wakes, before any prompt asks for an icon, whichever build creates it. That leaves the builder with no use for `Cysharp.Threading.Tasks`, so the using goes. One thing still needs checking: whether `Awake` fires at the point `SceneObject` adds the component, or only once the object is active. In the second case the loading order would change.